The rendering and RCS code in XView has some leftover clutter. A range variable gets a placeholder value of 5000 that is overwritten on the very next line. The triangle drawing routine subtracts offsets that are always zero. This makes the code harder to read and suggests behaviour that does not exist. The wanted outcome is the same output with code that says only what it actually does.

In the RCS computation, `R` is declared as 5000 and then immediately reassigned to `Vector3d.Distance(c12.Header.Obs.EcefST, c12.Header.Obs.EcefTp)`. The 5000 is never read, so a reader can easily take it for a meaningful fallback range. In `DrawTriangle`, `offX`, `offY` and `offZ` are declared, set to zero, and subtracted from every coordinate passed to `Gl.glVertex3d` for the three vertices `n1`, `n2`, `n3`. Subtracting zero from a double changes nothing, so the offsets are dead weight. Probably they were meant to recentre the mesh one day, but nothing ever sets them.

I could make the offsets real parameters or fields, but nothing needs recentring now, and adding a hook with no caller would keep the confusion. So I'm dropping them and initialising `R` directly from the distance. The vertex order and the values sent to OpenGL stay the same, and so does `R` for every packet.

One edge case needs a check. If `EcefST` and `EcefTp` coincide, `R` is zero, exactly as it already is today, so that behaviour is unchanged. A useful check is to compare the rendered mesh and the computed RCS values for a known packet before and after the cleanup.